Buying a unit (spear, sword, or the third purchase path) sometimes loses diamonds. The purchase deducts its price from a balance that may be a frame old. If the balance was raised since the last Update, for instance by the coroutine, that gain is overwritten. Purchases should subtract their cost from the current saved balance so no earned diamonds vanish.

Right now each purchase branch writes PlayerPrefs "diamond" as the cached field diamond minus the price: 300 for the spear and 200 for the other two. Apart from the reload after the third purchase, the field is only refreshed from PlayerPrefs once per frame in Update. Anything that raises the saved balance in between, probably the coroutine that grants diamonds, is lost when the purchase writes its stale value back. Re-reading the field at the top of each branch would close some of the gap, but it still leaves a stored copy to drift. The simplest fix is to read PlayerPrefs.GetInt("diamond") inside the same expression that writes it.

The third branch already reloads diamond right after writing, and that stays as it is. The other branches do not reload it. I should check whether later code in those paths or the affordability checks rely on the field before the next Update. A test should grant diamonds between frames, then buy a unit, and check that the saved balance is the granted total minus the price.